The code generators no longer build against the current model and helper API. Variable declarations still resolve their data type on the flow element itself, and the constant-operation cases use the old enum names. Bring the generator back in line so that the generated C for data flows compiles again, including under the new generator tests.

Right now `generateBehavior` asks `flowElement.GetDataType()` for the type name. It then looks that name up in `hardware.DataTypes` with `First`, which throws if the hardware description has no data type by that name. The operation switch also maps `OperationKind.LogicalTrue` and `LogicalFalse` to the literals `true` and `false`. The model now exposes the constant kinds as `OperationKind.True` and `False`, and type resolution lives in `DataTypeHelper.GetDataType`, which takes the element plus a second argument. I pass `null` because this declaration has no specific port or context to narrow the lookup. I keep the `First` lookup and its throwing behaviour as they are. The output text, "true", "false" and the `CType varname;` line, also stays unchanged.

Sibling generators need the same treatment. The record generator's `IncomingLink` now takes a `Guid`, and that file needs its own fix. The C generation tests should pin down that a full trigger flow still produces compilable C. They should also check lines such as `op = !Pressed;` and `SetLed(op);`, which probably exercise this type lookup.